The game manager has accumulated misspelled and misleading names, and several public methods other scripts call are hard to find or easy to misuse. Examples include playerIncremeaseNumberOfBoardsPlayed, the "Shwon" video-ad counters, questOnRoulettedUsed, questOnEnbaleDisableSound, questOnShareOnSocialNetoworks and progressionResetProgresseionOfUnlockedQuest. Worse, a setter is named playerGetSingleItemShown(bool), so it reads like a getter. I want these names corrected and vague locals named for what they hold. Behaviour must stay exactly the same: same level progression, rate-us timing, quest triggers and analytics values. Every caller across the project must keep working.

The manager class holds most of the game's public surface, and a lot of it is misspelled. Callers in BoardController, MainMenuController, Timer, SharedDailyRoulette and Social all call these misspellings. The worst case is the single-item-sale pair. playerGetSingleItemShown() returns the flag, and an overload with the same name taking a bool actually sets it. That is confusing for anyone reading BoardController or MainMenuController. The plan is to rename that overload to playerSetSingleItemShown. I also want to fix the spelling of the other public methods: "Incremease", "Shwon", "Hidde", "Rouletted", "Enbale", "Netoworks", "Progresseion" and "Achievemets". The same goes for the Progression and Achievements methods they forward to.

Local names are also misleading. In the last-playable-level lookup, indexOfMaxPackSeen is actually the ID of the last unlocked pack. indexOfMaxLevelSeen is the ID of the last completed level in it. So they become lastUnlockedPackID and lastCompletedLevelID. Elsewhere, quesFile loads achievements, localizationEntyAux holds the localization entries, and packListAux is a list of levels. greyCurtainPrefabScript is the script on the instance, not on the prefab. The currencyCod parameter of the Kochava method becomes currencyCode, matching the Google Analytics one. In achievementsOnLevelComplete, the parameter wordHintPowerUps seems to carry the time power-up count. I'll rename it timePowerUps. Any caller passing it by name, rather than by position, still needs a look. The bare 99 compared against the pack ID to detect the debug pack gets a named constant. That constant has to be declared on the class if it isn't already.

A few expressions get lighter without changing results. System.Nullable<System.DateTime> becomes DateTime?. After the explicit null check, GetValueOrDefault() and .Value return the same thing, so the rate-us comparison stays the same. In the pack progress ratio I drop redundant parentheses and the cast on the denominator. Casting the numerator to float still forces float division. The (double) casts on revenue are implicit widening, so the analytics calls receive identical values.

I'm not adding compatibility aliases under the old names. They would keep the misspellings alive, and every call site is in project code I can update at the same time. The risk is in references the compiler can't see. Unity buttons and toggles bind persistent listeners to methods by name string. settingChangeSound, the quest hooks such as questOnShareOnSocialNetworks, and the grey-curtain handlers may be wired that way in scenes or prefabs. Those bindings would break silently, so I need to search scenes and prefabs for the old names and rebind them. The same applies to any SendMessage or Invoke by string.

Beyond the callers I already know about, I still need to check a few others. The hidden-word and continue video-ad counters probably have callers in the ad or continue UI. Social's field initialCouroutineReady and Progression's local firstLevelsOfPack are being renamed in the same sweep. The Achievements class has to rename processAchivementsFromGameServices to match the new forwarding call.

For verification, the main bar is a clean compile plus a scene and prefab check for missing-method warnings on UI events. On behaviour, a test should pin several things down:
- The next-playable-level lookup returns the same level for a player partway through the last unlocked pack.
- Pack progress stays fractional; for example, 3 shapes over 4 levels gives 0.75.
- The rate-us check is false when the next time is null and true once it has passed.
- Setting the single-item-sale flag through the renamed setter is reflected by the getter.